The quick-link icons do not load. The icon folder setting gives a plain file-system path, but whatever reads it needs a file URL to which each icon's name is appended after a backslash. The setting should give that URL, still resolving a relative folder beside the program.

Right now IconNavigator_LocalPath joins AppDomain.CurrentDomain.BaseDirectory with the configured folder, "Icons" by default, and returns a raw local path. The code that uses it probably appends a backslash and the icon name, then treats the result as an address. A bare path like C:\...\Icons is not a valid URL for that consumer, so the icons fail to resolve. I would rather fix this once in the setting than have every caller convert it. Wrapping the combined path in a Uri and returning AbsoluteUri gives a file:/// URL. Path.Combine still lets an absolute configured folder replace the base directory. Uri treats a backslash in a file URL as a slash, so names appended with "\" still work. I also want to update the doc comment so it says the setting is a URL.

Some edge cases need care. AbsoluteUri percent-escapes spaces and other special characters, which is fine for a URL consumer but wrong for anything that passes the value straight to File APIs. I need to check every caller of this setting for that. A test should confirm that the default value is an absolute file URL ending in the Icons folder under the base directory. It should also confirm that appending "\name.png" still points at the file.